If a line or fill pattern has its legend switched off, its back colour is not kept across save and load. Reloading gives back the default colour instead of the one the user set. The back colour is not a legend setting, so it should persist whatever the legend state is.

Right now `WriteValueTo` writes "backColor" inside the same block that writes "UsingLegend" and "legdFillColor". So the key is stored only while the legend is on. With the legend off, the entity collection has no "backColor", and `ReadValueFrom` leaves `m_backColor` at its default. The doc comment even states this coupling. The line pattern class has the same flaw: its "backColor" sits inside the legend block next to the dash style and line width keys.

The fix is to move the "backColor" write out of that block so it always runs. I am not making the whole legend block unconditional, because a missing "UsingLegend" key is meant to read as false. The legend keys stay conditional. I also need to fix both doc comments. I should check that `ReadValueFrom` reads "backColor" whether or not the legend is on, and that it still copes with older data that lacks the key. The test should set Red on both patterns with the legend off, write, read into fresh instances, and assert that Red comes back.